When the stadium scene is built, it comes up without the player scoring sheet that SessionManager looks up. Tests work around this by adding a PlayerStats object by hand before loading. The stadium should provide that scoring component itself, so score-keeping works without any test-side setup.

The Scenes table gives each scene name the component types it instantiates. For "Stadium" the list runs from SceneData through GameMechanics to SessionManager and on to InGameManager, but it has no PlayerStats. The SquadsTests helper StadiumsKeepScore covers the gap by wrapping EngineLoop.SceneBuilder and creating a "PlayerStats" GameObject before each build. Its comment notes that in the real scene the object sits under GameMechanics. The right fix is to put Privador.PlayerStats in the stadium's type list right after GameMechanics and before SessionManager. That order probably matters, because SessionManager looks for the sheet when it starts up. It uses the namespace-qualified name because other Privador types in this table, such as Privador.UI.UIScreenManager, are qualified the same way.

Once the stadium creates the sheet itself, the test hook is redundant and could add a second copy. So I'm deleting StadiumsKeepScore and its two call sites in SquadsTests. The existing tests should then pin this down: the beach-stadium match and the tournament flow must still reach their scenes and keep score without any hand-built PlayerStats. It still needs a look whether any other test wraps SceneBuilder in the same way.